When the player finds the dungeon key on a floor, the level door stays shut, unlike a boss level, where the master chest opens the door. Finding the key should open the level door, and perk checks should run at the start of each floor.

The method that handles finding the key spawns a "DungeonKey" object from the pool at the given position moved 10 units back along z. It registers that object in dungeonGenerator's TempObjectsList for the current floor with the floor kill type, and then does nothing else. So the key has no effect on the exit. The master chest on boss levels already opens the door, probably through openLevelDoor. Calling that same method right after the key is registered keeps both routes to the door consistent and avoids duplicating the door logic. I still need to check that openLevelDoor is harmless if the door is already open or if it runs on a boss floor.

The floor-start routine broadcasts event_EachFloor, starts ListenToEvent for event_LevelStart, calls AddGameEvent and clears HeroClass temp data. I'll also start the checkPerks coroutine there so perks are evaluated on every floor. checkPerks itself may need adjusting elsewhere. Tests should confirm that finding the key opens the door, and that checkPerks runs once per floor start and not twice.